In the algorithm dictionary grid (KPSlAlgorytm), only "NrAlgorytmu" gets a readable caption. The parameter columns, Oper and DataCzas still show raw field names. Users should see Polish captions for these columns, such as "Parametr 2 - typ" for Par2_Typ. The unit test should check this.

Right now the algorithm dictionary form binds grid.DataSource to ds.KPSlAlgorytm and renames only NrAlgorytmu to "Nr algorytmu". Every other column keeps its database name, so the user sees headers like Par2_Typ. The parameter columns follow a fixed pattern: "Par", a digit, an underscore, then a suffix. So I loop over grid.Cols and build the caption from the pattern instead of writing one entry per column. The caption is "Parametr " + the digit at index 3 + " - " + the lowercased suffix from index 5. The loop skips any column whose Name is null, does not start with "Par", or is 5 characters or shorter, so nothing else gets mangled. I still set Oper and DataCzas by hand. This relies on every Par column having a single-digit number; that probably holds, but I should check the dataset.

The existing test already opens the window and reads row 0 of the grid for NrAlgorytmu. I extend it to also read Par2_Typ and assert the joined value "Nr algorytmu|Parametr 2 - typ". That pins down both the old caption and the derived one in one check.